The validity check for fuel and ambient readings hard-codes 0 and 100 as the allowed humidity range, while the temperature range already uses named limits. I want humidity bounds to come from named limits too, matching temperature, so the accepted range is defined in one place and is easy to read and adjust. ToString should also drop its needless casts.

AreValid currently accepts FuelHumidity and AmbientHumidity only when each lies between the literals 0.0 and 100.0, inclusive, while AmbientTemperature is checked against MIN_AMB_TEMPERATURE and MAX_AMB_TEMPERATURE. I'll replace the humidity literals with MIN_HUMIDITY and MAX_HUMIDITY, used for both fuel and ambient humidity, and keep the inclusive >= and <= comparisons and the (double) casts so behaviour does not shift. One shared pair of limits is enough, because both readings are percentages on the same scale. These constants need to be declared where the temperature limits are defined, probably as 0 and 100 so current results stay the same. That declaration still needs a look, and so does any other code that repeats the 0 to 100 range.

In ToString, the (object) casts on each value add nothing, since string concatenation handles the values directly. Removing them leaves the output text the same. Tests should check that 0 and 100 are accepted for both humidity fields, that values just outside either end are rejected, and that the temperature checks behave as before.